The recognition-result file that DeviceCtrl.LoadLprResultFile reads is named "result.csv". That name has to match the name the capture side writes, and the review screen expects that file too. This matters because names can differ in case, and on file systems where case counts the results would not be found. It should be called "Result.csv" everywhere, including the doc comments.

Right now LPR_RESULT_FILE in DeviceCtrl is "result.csv", and LoadLprResultFile reads that name from the result folder. The TORVEZA capture writer has its own RESULT_FILE constant, also "result.csv", and it is being renamed to "Result.csv". If I only change the writer, the reader looks for a name that differs in case. Windows usually forgives this, but it is fragile, and the doc comments would then describe the wrong file. So I rename the reader's constant to "Result.csv" and fix its summary comment to match. The two constants stay separate instead of being shared, which keeps this change small.

Other names stay as they are: result_info.txt is unchanged. The plate-image path change on the writer side is handled there. A test should write a result folder through the capture path and read it back with LoadLprResultFile, with an exact match on "Result.csv". Other places that build the name by hand probably still need a look.